Claiming the daily reward from the menu loads the DailyReward scene, but it never pays out. The scene shows only a "Next reward in" countdown, and the player's gold stays the same. The claimed reward should be paid exactly once, shown to the player with its amount, and there should be a way back to the menu.

Right now DailyReward.OnClickDailyReward saves the claim with SetDailyRewardCurrent and loads the "DailyReward" scene. That scene only holds the countdown info text and the shop, so nothing credits GetDailyRewardValue to the player. I want the claim to also record the day's gold as pending through DailyReward's Load/Save, in the same place the claim is saved. A small screen script in that scene then pays whatever is pending, saves the player, clears the pending totals and shows the amount. Paying in the menu handler instead would be lost if the game stopped mid-load. Keeping it pending until the scene pays means it is paid once either way.

The scene builder needs a "Paid" child with the text and a Continue button that goes back to the main menu. The test should check these things. The text reads "Daily reward: N gold", where N is the configured DailyRewardGold. Gold rises by exactly that amount. Continue returns to Scenes.Menu. Clicking the daily reward a second time neither loads the scene again nor adds more gold.